The simulator zoom's field-of-view transition advances by a fixed amount per frame, so its speed depends on frame rate rather than elapsed time. It should be time-based. The VR zoom test should wait for the transition to finish instead of assuming one second is enough.

Right now `UpdateFOV` in `PSimZoom` moves `simulatorCamera.fieldOfView` toward the target with `Mathf.MoveTowards`, using `zoomTransitionSpeed` as the step. That step applies every frame, so the zoom finishes faster on a quick machine and slower on a slow one. Scaling the step by `Time.deltaTime` makes `zoomTransitionSpeed` a rate per second. This is the usual fix, and it keeps `MoveTowards`, so the value still stops exactly at `zoomFOV` or `standardFOV`. The catch is that the existing `zoomTransitionSpeed` value now means something different. Its configured magnitude probably needs a look so the transition doesn't become very slow.

Because the transition time now depends on the speed value and simulated time, the test should not hard-code `Host.RunFor(1f)` and then compare the field of view. It should assert that `Host.RunUntil` reaches exactly 50 when zooming in, and the original `fieldOfView` when toggling back. That checks the transition completes and lands on the target exactly. The zoomMode, localPosition and hint-text checks stay as they are.